Each experience title config only keeps the "head" and "title" strings and drops the rest of its JSON entry. We want each config to hold its whole JSON entry, so fields added to the config file later can be read without reworking how configs are built.

Right now the manager's loader walks the "root" array from the loaded config. For each entry it pulls "id", "head" and "title" and builds an ExperienceTitleConfig from the two strings, so anything else in the entry is thrown away. I want the config object to hold the JsonValue for its entry and read the fields from it on demand. Head and Title keep their names and return types. Callers using those properties should then need no changes, though I'll check the project for any other place that builds an ExperienceTitleConfig from two strings, since that constructor goes away.

The trade-off is that a missing "head" or "title" key now shows up when the property is read, not at load time. The lookup also happens on every access. Both seem fine for a small config table. The dictionary key still comes from "id".

A test should load the config and confirm that, for a known id, Head and Title match the file. It should also confirm that the dictionary has one entry per element of the "root" array.